ObjectManager has local variables that are assigned and never used, and some temporaries that exist only to be returned. They likely produce unused-variable warnings and add clutter. The loading helpers should be tidied so that behaviour stays exactly the same.

In ObjectManager, the method that builds the "Object/{id}" path and the LoadOriginal_Particle loop both store the result of GetOriginalObject in a local named gameObject. Nothing reads that local. The calls matter only for their side effect of loading or caching the original, so I'll keep the calls and drop the assignments. The gameObject name also shadows the inherited Component property, which makes it more confusing. In the method that returns a cBaseObject, the value from GetComponent goes into a temporary only to be returned on the next line, so I can return it directly. The null check on the loaded object stays as it is.

I'm not using discards. A bare call is the simplest form and does the same thing. XMLParser's GameTipData has the same temporary-then-return shape, so I'll apply the same cleanup there. Behaviour should not change. A load test should still see the same objects cached and the same components returned, including null when loading fails.